In FormProyeccion_puntos, the chainage adjustments (ajuste_kp, ajuste_kf), the azimuth azi and the chainage pkt only exist inside one inner block of the file-reading routine. Code elsewhere in the same routine needs them, so they must be available throughout it.

The routine declares cota, p, pkant, azantsal, xc, yc and the other working values at its top. ajuste_kp, ajuste_kf, azi and pkt, however, are declared inside the block after the lee_unidades label, next to eximplan, pkstrtot, pktot and tipoanterior, just before the Do While Not EOF(vfree) loop that reads the file line by line. In VB.NET a Dim inside a block limits the name to that block. Any other part of the procedure that has to read or set these four values, probably code after the block or in another branch, cannot see them. Making them parameters or class fields would be heavier than the need, because only this routine uses them.

So I move the four declarations up to the top of the procedure with the other Doubles and leave the block's own locals where they are. They stay Double, and VB still starts them at zero. One change in behaviour needs a look: their values now carry over past the block. I need to check that no path reads a value left from an earlier pass where it expects a fresh zero. A test should load an alignment file and confirm that the chainages and azimuths computed for the projected points are correct.